In the measure style dialog, loading a style sometimes causes the user's next change of the edge mark (arrow) selection to be ignored. The user's first real pick is then silently swallowed. After loading, every user edit of the edge mark should take effect.

While loading the style, the code always sets edgeMarkInvalidateMode to true, so that the change event raised by loading counts as loading and not as an edit. The selection-change handler skips the style update while the flag is set and clears it, so only one event is skipped. The comment in the handler already says what goes wrong. If loading leaves the selection where it already was, no change event fires. The flag stays true, and the user's next real change of the edge mark is eaten.

My fix is to set the flag only when loading will actually change the selection. That means comparing comboBoxEdgeMark.SelectedEdgeMarkName against styleMeasure.ArrowType1. This assumes the combo box is set from ArrowType1 later, which I still need to confirm. The other way would be to clear the flag after the reload, but the event timing may be deferred, so the comparison seems cleaner. I'll also update the handler comment to match. A test should load a style whose arrow equals the current selection and check that the next user change is applied. A second test should load a different arrow and check that the style is left untouched.